The constructor of the USB-debug guide form has leftover clutter. It computes an unused base-directory path and holds each guide image in a temporary variable before adding it to the list. This should be tidied so the image setup is short and clear, and the cycling order must stay the same.

Right now the constructor builds the `bitmaps` list and reads `AppDomain.CurrentDomain.BaseDirectory` into `nowDir`. Nothing in this block uses `nowDir`. It is probably left over from when the guide images were loaded from disk, before they became embedded resources. It also copies `Properties.Resources.example1` through `example3` into `img1`–`img3` just to add them one by one. I'll drop `nowDir` and add each resource straight to `bitmaps`, keeping the order example1, example2, example3. The comment says `curIndex` starts at 0, so the first click shows the second image, and that only holds if the order is unchanged.

I considered a collection initializer. Three plain `Add` calls are just as readable, and they keep the existing comment sitting next to the list it describes. Nothing changes about when or how the resources load. Before removing `nowDir` I should search the rest of the file and confirm nothing else reads it. A test, if any, would check that `bitmaps` holds three images in order and that the first click shows the second.